Choosing a stage in the two-player gem versus menu starts the round as the wrong versus mode. It can start with only one controller connected, and the stage cursor can move past the last stage once progress runs high. Playing the tutorial also wrongly raises the unlocked-stage count. Gem versus rounds should start only with two players, play and replay as gem versus, and return to the gem versus menu. Stage picks should stay within the real stages.

In this menu's handler, pressing A sets gameplayerState to GamePlayerState._2p_srv. That is why a gem versus round runs with another mode's rules. The handler also does not check PlayerConnected, so one pad can start a two-player round. I want A to require PlayerConnected>=2 and to set the gem versus state, _2p_chv. The "next/again" branch only lists _2p_srv and _2p_cbv before calling LoadNext2pLevel(false), so I also need to add _2p_chv there. Without it, replay would fall through and not reload the 2p level. The DPad left and right branches only clamp menuItem to maxStage. If maxStage goes past the stage count, the cursor goes past the last level, so I add a fixed upper clamp of 29 after the maxStage clamp. That keeps the existing unlock behaviour and only caps the top. In the level-advance path, maxStage is raised whenever levelIndex passes it. During _1p_tut that counts tutorial steps as unlocked stages, so I skip the bump in that state.

The enum and any exit-menu routing back to Menu2pGemVs probably need matching work elsewhere, and I still need to check those. A test should start versus with maxStage set to 30 and assert the state is _2p_chv. It should then check that reaching the exit without all gems does not end the round, that a replay builds a new level, and that exiting lands in Menu2pGemVs.